The Sucursal business class still names its data-access object and its branch entity through the old DataAccessLayer and EntityObjects prefixes. As the project's namespaces are reorganised, those references should resolve the same way as the rest of the code. GetSucursal and GetSucursales must keep returning the same branch type and data for their callers.

Right now CLS_SucursalBAL spells out DataAccessLayer.CLS_SucursalDAO both for its m_SucursalDAO field and for the fresh DAO that GetSucursales builds. It also uses EntityObjects.CLS_SurcursalInfo as the return type of GetSucursal and GetSucursales. Other parts of the project are moving entity types around at the same time. The Complementos goods types are now reached through Entity, and the cancellation code now qualifies CLS_FacturasCancelacion_Info with EntityObjects. So these hard-coded prefixes are the kind of reference that stops lining up. I could rewrite them to whatever the new full paths are, but the simpler fix is to use the bare names CLS_SucursalDAO and CLS_SurcursalInfo. That lets the file's imports and its enclosing namespace decide what they mean, and it keeps this class from breaking again if the namespaces move later.

The catch is that bare names only work if the imports at the top of this file actually bring both types into scope. I still need to check that, and also check that no other type with the same name can be picked up instead. That would make the compile ambiguous, or worse, quietly bind to the wrong type. Because the return type of GetSucursal and GetSucursales is part of the public signature, it has to stay the same CLS_SurcursalInfo type so callers keep compiling. Beyond that, nothing about behaviour should change. The check I want is that the solution builds and that both methods still return the same branch records for a known id and for the full list.